Layout progress-bar controls can be saved, but a saved file cannot be read back into one: there is no deserialization constructor for the type. Loading should restore every saved field. Callers also need a way to build a fully populated control in one step.

Today the progress-bar file data class implements GetObjectData and writes its state, ending with "variableName". It has no constructor that takes SerializationInfo and StreamingContext, so the formatter probably throws when it tries to rebuild an instance. There is also no constructor that sets the control's own fields along with the uid, name, mandatory and bounds that the base constructor takes. I'm adding a private deserialization constructor that reads uid, name, mandatory, bounds, imagePathName, orientation, minimum, maximum and variableName. Each key has to match exactly what GetObjectData writes. I still need to confirm the keys it writes before variableName. I'm also adding a public constructor that chains to base(uid, name, mandatory, bounds) and assigns the remaining fields. The sibling layout classes (the HUD image, bitmap and advanced image types, among others) get the same pair of constructors, except the label slot type, which gets only the deserialization constructor, so the pattern stays mostly consistent.

The deserialization constructor does not chain to a base constructor. That relies on the base having an accessible parameterless constructor and on the shared fields being writable from the subclass, so both need a quick check. Orientation and bounds come back through GetValue with a cast, and the integers through GetInt32. A test should serialize a fully populated instance and deserialize it. It should assert that every field survives, including a null variableName and a non-default orientation.